Dragging a gem is limited to one cell's distance and to the board's edge, but these limits are written as bare numbers in the drag handler, separate from the grid's own definition of cell size and board extent. If the grid's dimensions change, the drag limits silently stop matching the board. Dragging should take its limits from the grid itself, so a gem can never be dragged more than one cell or past the outermost cells, whatever the board size. The gem-state code should also lose its pointless vector casts and vague variable names, with no change in behaviour.

When a gem is pressed, the state records the gem's world position, its local position as `moveFromPosition`, and the touch point in world space. On drag, `OnDrag` takes the world-space offset from that saved touch point, zeroes the smaller axis so movement is horizontal or vertical only, moves the transform, and clamps the local position. The clamp keeps each axis within 80 of the starting position and within ±280 of the board centre. Those two numbers probably match `GridModel.CellSize` and `(FieldSize - 1) * CellSize / 2f` at the current settings, but nothing ties them together.

I want the clamp to read `GridModel.CellSize` and `GridModel.HalfBoard`. `HalfBoard` already exists with exactly the meaning I need, the distance of the outer cells' centres from the board centre, but it is private, so I'll make it public rather than keep a second copy of the formula here or bring back a literal. Other states in this folder use the same kinds of literals for speeds and pauses, such as 800f, 1200f, 0.2f, 0.4f and 0.05f. I'll switch those to named values on `GemController`, and I'll check that each name has the old value so timing doesn't change.

Most of the remaining work is removing casts the compiler already handles. `ScreenToWorldPoint` takes a Vector3, and `currentTouch.pos` converts implicitly with z = 0, which is what the explicit cast did. Storing into a Vector2 field drops z implicitly, and assigning a Vector2 to `localPosition` sets z to 0 in the same way. One cast has to stay: the `(Vector2)` on the left of the subtraction in `OnDrag`. Without it the mixed Vector3 minus Vector2 expression is ambiguous. I'll also rename `vector2` to `drag` and `num` to `distance` or `velocityFactor`, and use float literals in comparisons instead of double ones.

The behaviour should not change, so a test should pin that down. It should drag a gem well past one cell in each direction and check that it stops at `moveFromPosition` plus or minus `CellSize`. It should check that a gem in an edge cell cannot go past ±`HalfBoard` toward the outside. It should check that a diagonal drag locks to the dominant axis. Finally, a gem released without a swap should return exactly to where it started.